When the same item is found by both the local and the remote search, it disappears from the merged results as soon as either search stops reporting it. Users lose valid hits. An item should stay in the merged list while either kind still finds it.

Today UpdateSearchResult works incrementally. It adds the ids that are in the new result but not the old one. It removes every id that was in the old result but not the new one, and it does this without checking the other kind. So if an id was reported by both local and remote, and a local update drops it, it leaves _mergedSearchResults even though _remoteSearchResults still holds it. The doc comment says this is the intended behaviour, but it is the bug.

The fix keeps the diff-based approach. I won't rebuild the merged set as a union of both sets, because the listener receives the same set instance every time. Instead, I filter the ids to remove against the opposite kind's set: _remoteSearchResults for a Local update, _localSearchResults otherwise. I still need to confirm those fields are up to date when this runs. The doc comment changes to match the new behaviour. A test should cover an id reported by both kinds and then dropped by one: the id must stay. It should then check that the id leaves once the second kind drops it too.